Saving and loading chart styles does nothing. A user can change a part's colours, font or line settings, save, and after a reload or restart get the defaults back, because nothing is written to or read from the config file. Each named part (marker names, chromosomes and so on) should keep its own style in the parameter set's config file. Saving one part must not wipe the others. Loading should update the part objects already in use, not swap them out. The config path should point at a folder the program can actually create.

Right now `WriteData` on `FormPlot` is empty. `ReadData` returns early when the file is missing and does nothing when it exists, so no style is ever stored. There is also a problem in the owner's `GetParPath`: it builds the path from `Application.ExecutablePath`, which puts a "QTLPlot" folder under the .exe file itself, and that folder can never be created. I am switching it to `Application.StartupPath`. `WriteData` also has to create the directory before it writes.

I will mark `FormPlot` serializable and keep one file per path. The file holds a dictionary from `formName` to part, so several parts can share the parameter set's config. Writing means reading the existing dictionary, or starting an empty one when there is no file, then setting this part's entry and writing the whole dictionary back. That way the other parts' entries survive. `formName`, `formType`, `isGray` and `cGray` are marked `NonSerialized`, because the owner sets them each time it fetches the part. Stored data should not override them, and `formName` is already the key.

Reading has a catch. The easy route is to deserialize and hand back a new object, but the owning parameter set and its callers hold references to the existing part. So I copy the stored serializable members onto `this` using `FormatterServices`. That copy skips the non-serialized fields, so the owner's name and gray settings stay. If the file exists but has no entry for this `formName`, the part is left alone.

The test should write two parts, change one in memory, and read back. It should check the font colour, font size and italics on one part and the fill colour on the other. It should also check that `GetFormPlot` still returns the same instance. That covers reading each part separately, one file holding several parts, and updating in place. I still need to check that the formatter's namespace is imported in this file.